Two problems show up when working on receiving documents. First, after entering a quantity for a scanned line, opening Edit and then cancelling resets the line's quantity, when it should keep the scanned count. Second, blind document search ignores the document's input type. Because of that it never asks the user to count again when a sent quantity disagrees. Both problems produce wrong counts.

In the document activity, the editLine handler treats any existing documentLineDialog as an earlier edit that is still open. It calls SelectCurrentOrDefaultValue on it, even when that dialog was already dismissed. So after OK the stale dialog gets re-applied, and a later Cancel can leave a changed quantity in place. The fix is to settle the old dialog only if it is still showing, checking IsDismissed, rather than clearing the field on every dismissal. DocumentSearch in the model is hard-coded to DocumentInputType.HospitalityTrade. Blind search therefore never gets the document's real input type, and the recount check probably depends on that. I'll pass the activity's inputType through and leave the receive-PO false flag as it is.

I'll add tests for both cases. The first scans 5700010002005, enters 2, taps OK, then does Edit followed by Cancel, and checks that item_current_qty still shows "2". The second blind-searches PO1002, edits the quantity to 4, and checks that sending shows the "count them again" prompt.